Several UI test classes each carry their own private copies of the same helpers: raising a control's protected event, calling a form's KeyDown handler, waiting for a modally shown form, and closing all forms of a type. The copies have already drifted apart in signature and comment. One shared set is wanted in the common UI test module, so each test class stops redefining them.

The copies differ in small ways. CustomerTests' Fire takes an optional EventArgs and falls back to EventArgs.Empty, while the AdminTests and MastersTests versions require the argument. ReportTests, SaleTests and SalaryTests each carry an identical Key(f, handler, ctl, k) that invokes the form's non-public handler by reflection. WhenShown is duplicated between AdminTests and MastersTests, and CloseAll between AdminTests and ReportTests. I am moving one copy of each into the public UI module next to the existing helpers. For Fire I keep the more permissive signature with the optional argument, because every current call either passes an EventArgs or relies on the default. Key keeps the form and handler-name form, since that is what the report, sale and salary tests call. Its comment notes that SendKeys does nothing under bare Xvfb, which is why the handler is called directly.

MastersTests keeps its own single-argument Key(ctl, k), which goes through Fire. That Key in the class hides the module's Key by name rather than overloading it, so it should still resolve cleanly there, though I need to check the call sites bind as intended. MastersTests also gains an OnDialog wrapper built on the shared WhenShown. It captures any failure in the callback and rethrows it after the modal returns, so the reminder-list assertions fail the test instead of being swallowed inside the timer tick. Once the private copies are gone, the tests should still compile and behave exactly as they did.